When a due mail notification goes to several recipients and one of them has a malformed email address, building the message fails on that address and nobody gets the mail. One user's bad address should not stop delivery to everyone else. The invalid address should be logged and skipped, and the notification should still reach the valid recipients through the configured SMTP server.

In the notification sender, each recipient string is turned into a MailAddress inline with `new MailAddress(...)`. This happens for the collected To/Cc list and for the To, Cc and Bcc groups returned by GetSendAddr. MailAddress throws FormatException for something like "mail" plus a token with no at-sign. It can also throw ArgumentException, probably for empty input. Because that throw happens while the recipient lists are still being built, one bad user table entry drops the whole send. I could check addresses with a regex first, but MailAddress is the real authority on what parses. So the plan is a small helper that tries to construct the address, catches only those two exceptions, logs through Logger.WriteError with the offending address, and leaves it off the list. All four call sites then use the helper.

For the test, I am extending the existing SMTP notification test rather than writing a new one. It adds a second recipient user whose メールアドレス lacks an at-sign, posts the notice to both the login user and that user, and removes the user in the finally block. It still asserts that the single received mail containing the token comes from the configured sender.